The school yard and cafeteria scenes are each wired up in code twice: once by the start program for its opening-flow run, and again privately inside the school yard and cafeteria test classes. The copies have already drifted. The start's yard puts the hand, clouds and bench all at the origin, while the test yard places them apart. The reflection, child, clip, animator, state and tap helpers are also repeated per file. I want one description of each scene that the start and both test classes share, so that a wiring fix lands everywhere at once.

Today the school yard test class carries a private Yard holder and a BuildYard method. BuildYard creates the SCHOOL_YARD root, the SchoolYardContext, Norle Ria's and Joey Rat's animators, the bus, the clock, the sky with two cloud levels, the eating overlay, the bench and the zoom anchor, then the five yard states, and registers the view with FlowManager. Around it sit private Child, Clip, Animator<T>, State<T> and a reflection-based SetField, plus a Screen helper for the two places that tap a button. The start program's RunOpeningFlow has its own BuildSchoolYard and BuildCafeteria with the same shape. The cafeteria test class has its own Cafeteria holder as well.

The copies already disagree. The start builds the hand, both cloud levels and the bench at Vector3.zero. The test puts the hand at (-2, 1, 0), the clouds at heights 100 and 200, and the bench at (3, -2, 0). The tests check the lunchbox travelling from hand to bench and the sky levels moving, so the test's layout is the one with meaning. I'll make a single public SchoolYardScene whose Build returns the holder with the same fields the tests use (Context, NorleRia, Bus, Bell, JoeyRat, Clock, Sky, Hand, Bench, Overlay, States, StateId). It will keep the test's positions and the StateBegun subscription. RunOpeningFlow then only needs Build().Context, and the extra subscription there is harmless. A CafeteriaScene gets the same treatment. The shared helpers go into a static SceneWiring class that the scene file imports with a static using, so the tests and the start no longer need System.Reflection.

I considered moving the builders into the GameTest base instead. The start program isn't a test, though, and must not depend on xunit fixtures, so the scenes belong in a plain file both sides compile. One difference to watch: the test root came from InactiveObject, while the shared builder has to do without test helpers. It creates a new GameObject and deactivates it before adding components, which should give the same Awake ordering when it is switched on at the end.

The eating screen and the lunchbox shape stay in the test file because only the tests use them. They lose the local Clip helper, so I'll route them through a shared AddClip(animation, name, length). It adds a named clip and returns it, which still lets the payoff animation keep that clip as its default. The payoff-state factory can reuse the generic state-object helper with a callback that sets m_PayoffStateId. The yard's own State<T> can do the same, setting m_SchoolYardStateId. The repeated touch-began, touch-ended, run-three-frames sequence becomes a Tap on a world position. It probably lives in the test base and converts through Camera.main like Screen did, so its behaviour needs a check against the old sequence.

Other files must follow. Program drops its builders and its reflection using. CafeteriaTests drops its holder and its local helpers. Its constructor's singleton and gallery reset probably still needs a home, which I need to confirm. Anything else that called the removed private helpers needs a look.

For tests, the existing ones should pass unchanged on top of the shared scene. These are the intro running bus, clock and bell through to the main menu, the lunchbox carried from hand to bench and opened, and the recipe button returning to a yard whose intro plays again. The opening-flow run in the start should still reach the main menu within its limit, now with the spread-out layout. That run is the check that the positions changing there broke nothing.